In the grid's progress-bar column, some rows sometimes show an empty bar instead of their percentage. Every row should reliably show its own value, including after the grid is bound again, for example when the user moves to another page.

Each row renders an empty `progressBar_` div and registers a startup script through `Utilerias.ExecScript`. That script calls `progress()` with `Porciento`. Its key is "fijar_valor_" plus `System.DateTime.Now.Ticks`. `DateTime.Now` updates coarsely, so rows bound within the same clock interval get the same key. If `ExecScript` works like `RegisterStartupScript` (I should confirm), it ignores a key it has already seen, so later rows never get their script. A timestamp cannot identify a row.

I'll build the key from `nombre`, which is the data field plus `DataItemIndex`, and add `Porciento`. A key based only on `nombre` would be wrong: if the grid binds again in the same request, a row at the same index with a different value would be dropped and show the old value. When both name and value match, the script text is identical, so dropping the repeat is harmless. A GUID or counter would also avoid collisions, but it would pile up duplicate scripts on every rebind.

A test should bind several rows quickly and check that each bar gets its own value. It should then rebind with different values at the same indexes and check that the new values are applied.